The array-resource reader is hard to follow because its locals have meaningless names. One integer called num is used both as a loop index and as an element count, and ReadObject uses text, b, array and array2 for the type name, the kind byte and two different arrays. The same vague index name appears in the embedded-data resource-name helper. I want these methods to read clearly enough to review without tracing every variable. Stream parsing, element order, XOR keys, resource names and null or exception behaviour must stay exactly as they are today.

The name helper in ArrayResources takes a short character array and walks it from the last index down to 0. It XORs each character with 159 and returns the result as a string. Load reads four sections from a BinaryReader. Each section starts with an Int32 count XORed with its own key. If the count is positive, the matching array is allocated and filled from the highest index down, so the stream holds elements in reverse. Ints and Longs values are XORed with keys, and Floats and Doubles are read raw. ReadObject reads a count, a type name string and a kind byte. It returns a byte array for kind 1 and a char array for kind 2. Otherwise it creates an array of the named type and hands it to FillArray.

Nothing here is broken. The problem is readability. In Load, a single num is reassigned four times and doubles as the countdown index. In ReadObject, b is really the element kind, text is a type name, and array and array2 are two unrelated results. Anyone checking the format against the writer side has to work out each role first. I'll rename num to count in Load and ReadObject, and to index in the name helper, where it only ever indexes. In ReadObject, text becomes typeName, b becomes kind, the kind-1 buffer becomes bytes, and the general result becomes array. EmbeddedData.ResourceName has the same countdown with num, so it gets index as well, to keep the two helpers consistent.

The code also suggests deeper tidying. I could turn the countdown loops into for loops, or turn the while (count > 0) wrappers around Longs, Floats and Doubles into plain ifs. The existing comment already notes that those bodies run at most once because the inner loop leaves count at -1. I'm leaving the control flow alone. Any loop rewrite risks reversing the fill order, and that order is part of the stream format. A rename-only change is easy to verify, and structure changes can come separately with their own tests. I'm also not touching the encoded name strings or any XOR keys.

Renaming array2 to array depends on the first array no longer having that name. C# rejects a local in a nested block that shares its name with a local declared in the enclosing scope, even one declared later. So the kind-1 buffer has to become bytes, not stay as array. Reusing count across Load's four sections is fine, because each section reassigns it from a fresh read before using it. The comment in Load that mentions num leaving the inner loop at -1 needs updating to say count, or it will refer to a name that no longer exists.

Callers only see Ints, Longs, Floats, Doubles, ReadObject and the resource-name methods, and none of their signatures change. No other code should need edits. I'll still search the project for any reflection or string-based references to these locals to be sure, though I don't expect any.

A test should pin down behaviour. Feed Load a hand-built stream with small counts and check that the first value read lands at the highest index, that XOR keys are applied to ints and to the low 32 bits of longs, and that a zero or negative count leaves the array null. For ReadObject, cover kind 1, kind 2 and a typed array through FillArray. For both resource-name helpers, assert that the returned string is the same as before the rename.